Two deck features of the collection have no end-to-end coverage against the test server. The first is marking a deck as a favourite from the deck building screen. The second is claiming a theme deck. Nothing checks that a favourite chosen in the player reaches the server's favourite slots and survives a profile reload. Nothing checks that claiming a theme deck pays its reward, leaves the deck claimed, and refuses a second claim. A regression in either flow would go unnoticed. These behaviours need tests so that favourites persist and theme deck rewards cannot be collected twice.

The test class already covers the vault's booster claim through helpers such as StartServer, AtTheMenu, Finish, AsNewGuest and Done. Nothing in it touches deck favourites or theme deck claims. I am adding two facts that follow the patterns already there. The favourite flow goes through the real UI because the toggle lives in DeckView. So I drive the player with a script: wait, dismiss the General_OkButton, open DeckBuildingButton, then click the first deck's Deckm_pFavoriteButton. After that I reload the profile through ProfileService.LoadProfile and compare the FavoriteDecks ids.

The assertion has to be exact about slot filling. The first free slot should hold the inventory id of PW_SUN_DECK, and the other two should hold the configured empty id. I read that empty id from the game config's "empty_deck_slot_id" through FavoriteDeckUtils so it is not hard-coded. I am assuming PW_SUN_DECK is the first deck on the returning player's screen, which I should confirm against the data set. The run uses a fresh temporary persistent path, and Finish cleans up the server and the directory in the finally block.

For the theme deck I skip the UI and call ProfileService.ClaimThemedDeck directly, the same way DeckView does. I use a new guest, whose white cards should make PW_SUN_THEME claimable. The checks are: IsClaimable is true before the claim; the claim succeeds; soft currency ends at 650; IsClaimable is false afterwards; a second claim fails with status 409. The 650 figure depends on the guest's starting currency plus the theme reward in the data set. I need to verify that sum, and that the server really answers 409 for a repeated claim. If the server does not already enforce a single claim, that is the part that needs changing beyond the tests.